The plot-export test builds its own recorded archive by hand: it knows the zip entry names for each cell's spot and satellite curves, how the floats are written, and what goes in the general meta. That duplicates format knowledge that the shared test archive writer already holds, so any change to the archive layout would have to be made in two places. This test should build its 2 × 2, 1 fps, 60-frame archive through the shared writer. Its assertions on the plotted rows should stay exactly as they are.

Today `WriteArchive` in this test class opens a zip and writes a `{row}-{col}-p.curve` and a `{row}-{col}-s.curve` entry for each given cell, each holding `frames` floats. It then writes `generalMeta` as "1\n2\n2\n{frames}", which is FPS 1, a 2 × 2 grid and the frame count. Only the cells passed in get curves, so the (1, 1) cell never has one. This is a private copy of archive-format knowledge. The project already has `TestArchive.Write`, which takes a path, the row and column counts, and a callback that returns the spot and satellite curves for a cell. I'd rather rely on that one writer than keep a second one that could drift from the real format. Dropping the private helper also frees the test from needing `System.IO.Compression`.

The main difference is that the shared writer probably asks for curves for every cell in the grid, so (1, 1) has to get something. I plan to let it share the default branch with (1, 0): a flat 5 for the spot, and for the satellite 1 before frame 30 and 2 after. The spots list in the test only names (0, 0), (0, 1) and (1, 0), so the extra cell shouldn't affect what gets plotted. A short comment will say that. Because the shared writer takes float arrays instead of per-frame functions, a small local `Curve` function will turn each lambda into 60 values.

One thing I still need to check is that `TestArchive.Write` puts FPS 1 in the meta, as the old hand-written meta did. The baseline shift depends on the frame timing. After that, the assertions should pass unchanged. They should keep pinning down that each plotted row is the baseline-shifted mean per spot name, and that the satellite step at frame 30 in (1, 0) shows up where it did before.